The Garvavex delivery-note writer in the EDI class does not reliably reach the class's own GLN lookup. Its calls go through the class name, and that does not work cleanly here. The writer has to fill in the GLNs for the goods recipient, our own company, the invoice recipient, the final recipient and the buyer. The aim is for the export to build, with those GLNs resolved exactly as before, including the final recipient falling back to the goods recipient.

WriteDeliveryGarvavex is a member of the partial class EDI, yet it fetches each GLN through EDI.GetGLN. That qualified form only binds cleanly if GetGLN is Shared and the name EDI resolves to this class at that spot. If GetGLN is an instance member, the call needs an object reference. If another EDI is in scope, such as an imported enum member or namespace, the qualifier becomes ambiguous or points at the wrong thing. The neighbouring lookups already go through the bare lc, so the method probably runs with instance state anyway. I could make GetGLN Shared instead, but it probably depends on instance data, so calling it unqualified from inside the class is the smaller and more honest fix. An unqualified call binds to the member of this class whether or not it is Shared.

The arguments stay as they are. The order, the RG row, each GLNTyp value (including the existing spelling Renchnungsempf) and the empty default remain. The final recipient still takes GLN_SUAnsprechpartner as its fallback. I still need to check whether other writers in the EDI partial class use the same EDI.GetGLN form, and align them if so. A test should confirm that the project builds. It should also confirm that a Garvavex delivery export writes the same five GLNs as before, and that when an order has no final-recipient GLN, the DP party carries the goods recipient's GLN.